The address sync's guard against oversized BELTEREL address sets does not honour its configurable limit. The skip check accepts a maximum-count argument but always compares against a fixed 5000, so any caller passing a different limit gets no effect. On top of that, the count read from BELTEREL is held in a variable named as if it were the web-server count, which makes the log line and the guard misleading to anyone reading the code. The threshold should be respected, and the naming should match the actual data source.

Right now the address sync reads web-server contacts through davConnector.GetContacts. It then asks elneVik.GetAddresses for the BELTEREL addresses and passes in a counter by ref. That counter is declared as webAddressCount, but GetAddresses probably fills it with the number of BELTEREL addresses. The Info log labels it "Anzahl Adressen in BELTEREL", and the same value goes to SkipWhenAddressCountGreaterOrEqualsThen. So the name says web but the value means BELTEREL. Renaming it to ffAddressCount, to match the ffAddresses list it comes with, removes that confusion. The rename is purely local, so the log text and behaviour stay the same.

The real defect is inside SkipWhenAddressCountGreaterOrEqualsThen. It takes a maxAddressCount parameter, defaulting to 5000, but then tests addressCount <= 5000 as a literal. The parameter is never used. I'll compare against maxAddressCount instead. I'm keeping the parameter rather than dropping it, because the signature clearly intends it to be configurable, and the default keeps today's callers on 5000. The boundary stays the same: a count equal to the limit still returns false and is not skipped. That is at odds with the "GreaterOrEquals" in the name, but I'm not changing the boundary here.

A test should call the method with a non-default limit, for example a count just above a small custom maximum. It should confirm the method now reports a skip. It should also confirm that a count equal to the limit does not skip, and that the default path still uses 5000. I'll check other call sites, but I expect none that pass a custom value.